AppState offers several ways to get the same company id. There is a `me` alias for the shared instance, and there are `ps()` and `GetEntityHandle()`, which both just forward to `GetCompanyId()`. ActSession reads its per-company credential settings through the unclear `AppState.me.ps()`. I want every caller to use one clearly named accessor, so the code says what it means and the redundant aliases can go.

ActSession builds four settings keys with `CompanySettings.BuildSettingsSuffix`: the flag that turns database credentials on or off, the username, the password and the company code. It gets the suffix argument from `AppState.me.ps()`. In AppState, `me` is just another reference to `Instance`, and `ps()` returns `GetCompanyId()`, which reads from `CurrentCompany`. Nothing about the behaviour is wrong. The cost is the extra names: `ps` says nothing about what it returns, and having aliases side by side invites more inconsistency. I will call `AppState.Instance.GetCompanyId()` directly, because that is the real method underneath, rather than keep one of the wrappers or rename `ps`.

The data path lookup elsewhere uses `GetEntityHandle()`, and it also moves to `GetCompanyId()`. Its -1 check for the global setting stays as it is. After that I can remove `me`, `ps()` and `GetEntityHandle()` from AppState. I still need to search the rest of the project for remaining uses of those three names, since the build will break on any I miss. A test should confirm that the credential and path keys come out identical for a given company id, including -1.